An MText whose content starts with an absolute height code such as \H2.5; needs test coverage showing that both the plain text after the code and a following brace group are sized at that height, not at the MText's own height. This guards against height inheritance regressing in brace groups.

The only change is a new test. I add it next to the existing bounding-box test, using the same WithDocument helper. It builds an MText with content "\H2.5;AB{CD}" at the origin with a base height of 5, then calls GetAllTexts and checks the sdText fragments it returns. The point is to pin down that the height set by \H carries into a brace group that opens after it. A group is a natural place for the parser to restart formatting from the MText's own height instead of the current one. Choosing 5 as the base height, clearly different from 2.5, means a fallback to the default fails the test.

I expect two fragments, AB and CD, since the brace starts a new group. Every fragment's Height must equal 2.5 to six decimal places. The count assertion is an inference about how GetAllTexts splits runs at group boundaries, so I still need to check that it matches the real splitting. GetAllTexts returns a List<sdText> and needs an out array of underline points, so I add the System.Collections.Generic using. No production code changes here.